A pickup that is eaten and then dropped again soon afterwards can disappear early, because the old blink-and-expire countdown from its previous life still runs. Each dropped pickup should blink and expire on its own timer, so players don't lose fresh drops.

The blink coroutine loops while the item's name is not "ate-item" and it is still active. It wakes every TIME_ITEM_BLINK_DELAY and, after waking, breaks out if the item is null. After the loop, if the name is not "ate-item", it removes the item's transform from ItemsList and despawns it to the pool. Items are pooled, so an eaten object can come back as a new drop. It then has a normal name and is active again. The old coroutine, still sleeping, cannot tell the difference. It keeps blinking the object and finally despawns the new drop on the old schedule.

I plan to use ItemsList membership as the sign of the item's current life. In the loop, I break when the transform is no longer listed. After the loop, I despawn only if it is still listed. I'd rather not add a per-spawn token. This relies on eating probably removing the item from ItemsList at once, which needs a look. A test should eat a gold drop partway through its timer and re-drop gold at once. It should then check that the first transform stays listed and active well past the old expiry.